The dev-command test for the MIRACLE selector assumes that "Miracle of Vitality" is always among the three miracles offered. The offer is random, so the test fails whenever Vitality is not drawn. The test should check the selector flow with whatever three it offers: pick one, confirm it, and check that the player now holds the miracle whose title was clicked.

Right now MiracleSelectorOffersMiraclesAndGrantsTheChosenOne records Player.MaxHp, opens the panel, and uses Single to find the element titled "Miracle of Vitality". If Vitality is not among the three offered, Single throws. The test then checks that the controller holds "Vitality" and that MaxHp went up by 20. That mixes two concerns: whether the selector flow works, and what one particular miracle does. Only the first belongs to this dev-command test. I could force a known offer through MiracleController.OpenMiraclePanel, but the new MiracleTests already do that for each miracle's effects. Here I want the real random offer.

So I'll click offered[0] and drop the MaxHp bookkeeping. After the Yes click I'll look up the single held miracle's id through MiracleDatabase.FindMiracle and compare its Name with the clicked element's titleText. That comparison only works if the title text shown is exactly the miracle's Name, which I think is true but still need to confirm in UI_MiracleElement. The remaining checks stay as they are: three elements offered, the panel closes, and the fruit is used up.